Nothing checks that a Marathon score ever reaches the leaderboards. The host always starts with no Play Games account on the device, so sign-in fails and only the signed-out path is ever exercised. A signed-in player who finishes a Marathon should find their score listed under their name on the Marathon board in Extras, Leaderboards. That is the point of the leaderboard screen, and without coverage a broken submission would go unnoticed. I want the host to be able to run as a named account, and a test that confirms the exact score from the results screen shows up on that board.

The existing Marathon test starts from a new player with a story victory and follows the ToMarathon commands. It then builds its shots inline: two nested loops, 40 sweeps of 4 shots each. Every shot fires, waits 8 frames, pushes the horizontal axis left or right depending on whether the sweep is even, and waits 6 frames. Mismatches add rows until the board fills. The test drives the host through HostRun.Run, which sets only BELLALIN_DATA. Nothing puts an account on the device, so every run is signed out.

To reach the leaderboard path I need a signed-in player. The host has to take the account from somewhere the tests control. An environment variable matches how BELLALIN_DATA already picks the save folder, so I read BELLALIN_ACCOUNT into Social.Account at startup. When it is unset, the value stays null and sign-in still fails, as it does today. On the test side, RunIn gets an optional account parameter and sets the variable only when an account is given. A RunSignedIn wrapper sits next to Run, so existing callers don't change.

The new test needs the same board-filling sequence as the existing one. I'd rather not copy the nested loops, so I move them into a private iterator, ShotsUntilTheBoardFills, that yields the same four commands per shot. The existing test then calls AddRange on it. Its command sequence stays identical, so its behaviour shouldn't change.

The route after the round has to be exact. From the results, Back pressed twice returns to the title with Arcade still chosen. Then I go up twice to Extras, confirm, go up twice to Leaderboards, and confirm. From there two moves right pass Overall and Quests to reach Marathon. I give the leaderboard screens generous frame waits, 240 in places, because the board probably populates after the screen opens. A short wait would make the check flaky.

The assertions should pin down what matters without being fragile. On the results screen I check that the profile shows "Ada Lovelace", which proves sign-in took effect. I pull the score with a regex that requires a leading digit from 1 to 9, so a missing or zero score fails immediately. If it didn't, an empty string would match anything later. On the leaderboard screen I check the Marathon header and that position 1 is Ada Lovelace. I also check that ScoreText equals the captured score followed by Environment.NewLine. Without the line ending, a score of 12 would wrongly match a listed 123. The screen indices depend on how many screen commands come earlier, including any inside ToMarathon, so I need to confirm them against a real run's output.

Beyond the host and the test helper, the game's end-of-round path needs a look. When the player is signed in, it has to submit the Marathon score. The Social implementation behind Social.Account also has to keep submitted entries so the leaderboard screen can list them with the player's name. The test is what proves the whole chain works: account, submission, storage and display.